The host's click and type commands currently do things a player could not. Clicking a method calls it directly, even when the only button that triggers it is hidden or greyed out. Clicking a Button field fires it even when the button is inactive or not interactable. Typing fills an input field even when it is read-only. Scripted sessions can therefore reach states no real player could reach, which defeats the point of driving the game "as a player". These commands should go through the button a player would actually press. They should refuse, with a clear reason, any widget a mouse could not use. A method that no button calls should still be callable.

Today the click command resolves "Type[#n].member" to a component and a member name. It first looks for a method with that name and the same number of parameters that is either public or marked with ContextMenu, and invokes it. Only if no such method exists does it try a Button field of that name and invoke its onClick. The type command finds an InputField field and assigns its text. None of these paths checks whether the widget is active in the hierarchy, interactable, or read-only. That is the root of the problem: the method path skips the button entirely, and the field paths skip the widget's own state.

I want a Button to take precedence over a direct call. If the member names a Button field, I use that button. If it doesn't, and the command has no arguments, I look for a button in the target's scene whose onClick calls that method on this very component. A button click can't pass arguments, so a call with arguments keeps the direct method invocation. A method that no button calls also stays directly callable, as before. I keep the method fallback rather than refusing outright, because context-menu and public methods are also legitimate entry points for the host.

To find the calling button, I walk every root object of the target's scene and collect its Buttons, including inactive ones. For each, I inspect its onClick listeners. The event keeps them in a private field named "calls" on UnityEventBase, holding a List<Delegate>. I match a listener when its Target is the target component and its method name equals the member. I still need to confirm that this field exists with that type in the UnityEngine the host builds against. If it doesn't, GetValue on a null FieldInfo will throw rather than report a clean error.

Several buttons may call the same method. I prefer one that is active in the hierarchy and interactable, and otherwise fall back to the first match. That way an unusable button yields a refusal naming it, rather than a silent direct call that bypasses the UI.

A small shared check, taking a Selectable and an optional reason, refuses a widget that is not active in the hierarchy ("... is not active") and otherwise refuses with the given reason. The button paths pass "not interactable" when interactable is false, and the input path passes "read-only" when readOnly is set. The final error message for an unknown member stays the same. The header comment needs rewriting to describe the new order and the refusals. Toggle and dropdown commands are left as they are for now.

Tests should pin down the following cases:
- A method called by a hidden button is refused as "not active".
- A method called by a disabled button is refused as "not interactable".
- A method called by a usable button triggers every listener on that button, not just the method.
- When one inactive and one usable button both call the method, the usable one is pressed.
- A public method with no button, and a method called with arguments, are still invoked directly.
- A Button field wins over a same-named method.
- Typing into a read-only or inactive InputField is refused and leaves its text unchanged.